The game and its tests still carry the "Goldrush" working name. It appears in the menu title, the credits, the Trello board name, the tester email and the temp folder prefix. The name should be neutral everywhere, with the title reading "Prospectors" and feedback going to a "Playtest" board. The tests must still find feedback cards in the new place.

The scene builder sets `reporter.currentBoard` to "Goldrush", so `TrelloEmailReporter` writes cards under `TRELLO_BOARD_DIR/Goldrush/Feedback`. In this menu test I create `Goldrush/Bugs` and `Goldrush/Feedback` folders to check two things: that nothing is written when only the wrong list exists, and that one card lands once the right list exists. Once the board becomes "Playtest", these folders have to follow it. If they don't, the single-card assertion fails, and the empty check passes for the wrong reason.

I could keep the board name as a shared constant. The tests already hardcode paths, though, so a plain string swap in each spot is the smallest change. The same rename touches the win-scene test and the `tester@example.com` address it asserts on. It also covers the `LevelFolder` temp prefix, the title label "Prospectors", and the credits text. The tests should pin two things: the card lands under `Playtest/Feedback`, and nothing is written while only `Playtest/Bugs` exists.